The value-type helper classes for the order example (LineItemValueHelper and its siblings for OrderValue, OrderPK and LineItemPK) are hard to read. Every Any insert and extract, every stream read and write, and every factory lookup goes through an extra cast to object. These casts add noise and hide what each call really converts. They also stop the compiler from rejecting a conversion that could never succeed. I want the helpers reduced to plain, direct casts. Runtime behaviour should not change: the TypeCode check, the MARSHAL on a cast failure, the BAD_INV_ORDER on a missing factory, and the repository ids should all stay as they are.

In LineItemValueHelper, Insert passes (object)t to Insert_Value. Extract casts the result of Extract_Value first to object and then to LineItemValue. Read and Write cast the portable stream to object before casting it to the CORBA_2_3 stream. Create does the same to the ORB before calling Lookup_Value_Factory, and again to the factory before casting it to LineItemValueValueFactory. Going through object turns every one of these into an unchecked conversion. A cast from object compiles whatever the two types are, so a mistyped target would only fail at run time.

A direct cast is the better fix because these are reference downcasts or upcasts within a known hierarchy. For a class-to-class downcast, the runtime check is the same as the check through object: an InvalidCastException at the same point. That means the catch in Extract that turns InvalidCastException into MARSHAL still works the same way. Passing t and value without (object) works if Insert_Value and Write_Value take an object or a supertype of the value type. I still need to confirm the parameter types, and whether any overload would now win the resolution over the one used today. If a more specific overload exists, dropping the cast could change which method is called. I also need to confirm that the stream and ORB types really derive from the portable ones. If they are unrelated interfaces the direct cast still compiles. If one is a sealed class that does not implement the other, the compiler will reject the cast, and that is exactly the kind of problem I want the compiler to surface.

The same cleanup belongs in OrderValueHelper, OrderPKHelper and LineItemPKHelper, and probably in any other helper built to this pattern. I'll keep the helpers consistent with one another. The ids, the TypeCode equality check, the null-factory BAD_INV_ORDER and the argument order passed to Create all stay as they are.

Tests should pin down a round trip through an Any and through a stream for each value type. Extracting from an Any with a different TypeCode should still give MARSHAL. Calling Create on an ORB with no registered factory should still give BAD_INV_ORDER. With the factory registered, Create should pass line, item, quantity and orderNumber through in that order.